The "not enough coins" and "not enough tokens" popups show only a single button that leads to the store, with no message explaining why they appeared. The coin and token store popups themselves show no packs at all, so players have nothing to buy there. Each popup should say what is wrong, and the store popups should list every pack with its amount and mention any sale bonus. The tokens popup should also offer a rewarded video when free tokens are available and a video is ready.

Right now the setup switch in Popup handles only NOT_ENOUGH_COINS and NOT_ENOUGH_TOKENS. Each one calls AddButton with a text key and nothing else, and bodyText is never set. AddButton resolves the key through Supersonic.TextHandler.GetString. This works for fixed labels. Store pack buttons, though, need labels built at runtime from an amount and a localized word, such as the amount followed by "coins". So I am changing AddButton to take the final label string, and I am adding a small static Text helper that wraps the lookup so call sites stay short.

For the tokens popup I add a "watch video" button. It appears only when PlayerProgress.GetNumFreeTokensFromWatchingAd() is above zero and VideoAdCascade.instance.IsVideoAvailable() is true, so the button never shows up with nothing behind it. Its action closes this popup through processXButtonPress before calling ShowVideo, so the video plays without the popup on top. STORE_COINS and STORE_TOKENS share one case with a coins flag. The body text shows the extra percentage only when Exchange.comp.ExtraPercentage returns more than zero. The case then loops pack 1 to Exchange.NUMPACKS, adding one button per pack that calls Exchange.comp.Buy with that pack's product id. I capture productId in a local inside the loop so each closure keeps its own id rather than sharing the loop variable.

Exchange needs PackProductId, PackAmount, ExtraPercentage and Buy, and the text table needs the new message keys. Probably four buttons have to fit the existing actionButtons array, which still needs a look. Tests should check that the tokens popup shows its message and the video button only when a video is ready, and that the store lists each pack and opens the right purchase.